The shared enumerations for message types and key/text display modes have been reworked across the solution. This workspace command file no longer builds against them. It still uses a `Debug` message type and `Name`/`ShortDescription` display modes. It also carries a block of using directives it doesn't need. I want the file brought in line with the current enums so the solution compiles again. The debug notification and the composite-query wizard's name and description fields should keep working as closely as the new members allow. Leftover imports should be gone so they don't hide real dependencies.

Today the command does two things that touch the reworked enums. When its guard fails, it posts notification 0103046 through `EaSession.Instance.Messenger` with `CoeMessageType.Debug`. When a data provider is present, it fills the wizard config's `ReferenceQueryName` and `ReferenceQueryDescription` with `CoDisplayUtils.GetText` using `CoeKeyTextDisplay.Name` and `CoeKeyTextDisplay.ShortDescription`. For an already-composite provider, it fills `QueryName` and `QueryDescription` the same way. Elsewhere in the solution the same rework is visible. `ERROR` and `WARNING` become `Error` and `Warning`. `TextOnly`, `TextAndKey` and `TechnicalKeyOnly` become `Text`, `TextKey` and `Key`. Logger severities `Debug` and `Fatal` become `Verbose` and `Critical`. So the members this file names most likely no longer exist, and that is the whole cause of the break.

For the message type, I'm mapping `Debug` to `CoeMessageType.CustomerDebug`. The notification is diagnostic, and that member keeps it in the debug category rather than promoting it to a warning or error the user would see differently. The return of `mCommandResult` right after stays as it is, so control flow is untouched.

The display mode is the less obvious part. The reworked enum describes how a key and a text are combined, not which descriptive field of a provider to read. Nothing in it corresponds to a separate short description. I'm using `CoeKeyTextDisplay.Text` for all four calls, which is the closest match to a human-readable label. I considered `TextKey`, but it would put the technical key into a name field the user edits in the wizard. `Key` would lose the readable label altogether. I'm also not inventing a new lookup path in `CoDisplayUtils` for a description, because that reaches outside this file.

The edge case I need to be honest about: with both the name and the description read via `Text`, the description fields will now probably receive the same string as the name fields, not a distinct short description. The existing fallback only applies when `QueryDescription` comes back empty. In that case it uses the config's own description, so it won't catch this. Whether `GetText` with `Text` can still return an empty string for a provider without text needs a look in `CoDisplayUtils`. The behaviour of the two description fields also deserves a follow-up decision rather than being left implicit.

Beyond the enums, I'm dropping the imports this file doesn't use. These include the connectivity monitoring, transfer, main commands and image uiservices namespaces. They also include the workspace uiservices, enum_types, model and params namespaces, and the grid state namespace. The other reworked files drop their stale imports the same way. Some of these namespaces may also have moved, so removing them avoids further build errors. I'll let the compiler confirm that nothing in the file still needs them. Any other callers of the old `CoeKeyTextDisplay` and `CoeMessageType` members in the project still need a search and the same treatment.

A test should pin down several things. When the guard fails, exactly one message with ID 0103046 and type `CustomerDebug` is added to the messenger. For a non-composite provider, only the reference name and description are filled, while the target query name and description stay unset. For a composite provider, the query name equals the provider's `Text`. An empty description result should still fall back to the config's own description.